When an animation graph contains blend nodes that take each other as input, the graph view puts them on top of the laid-out tree. In the tree layout, only nodes reachable from a node with no inputs get a computed position. Nodes that sit only in such a cycle get no position at all, so they end up overlapping nodes that were placed properly. This makes those graphs hard to read in the animation debugger. The cyclic nodes should keep the place they already had, beside the laid-out tree rather than on it, and this behaviour should be covered by a test.

TreeLayoutAlgorithm starts its recursive positioning, CalculatePosition, from each vertex whose InDegree is 0. A vertex that no such root reaches is never visited. The constructor receives a vertexPositions dictionary but passes only the visited graph to its base class. So the algorithm has no starting positions, and the comment says plainly that unreached vertices "get no position". For a blend tree where node 3 feeds node 4 and node 4 feeds node 3, both have in-degree 1, no root reaches them, and their positions come out empty. They probably then fall to some default spot that collides with the tree built from node 1 and its input 2.

One fix the code suggests is to treat cycles as extra roots, for example by picking an arbitrary member of each unreached component and laying it out as another tree. That means choosing a cycle-breaking vertex, deciding where the extra tree goes, and handling sizes for vertices that may not have entries. The sizes comment already warns about KeyNotFoundException for vertices reached from a root. The caller already supplies positions, though. The smaller change is to pass vertexPositions to the base constructor so that positions the caller gave are the starting state. CalculatePosition then overwrites the vertices it reaches and leaves the rest where they were. I still need to check how the base class handles the dictionary. In particular, I need to know what happens when a vertex has no incoming position. I also need to confirm that GraphView really hands in meaningful starting positions for every node, so the cyclic nodes land beside the tree.

Edge cases include a cycle that is also reachable from a root. The recursion already handles that today, and this change does not touch it. There is also a graph made entirely of cycles, where nothing is laid out and every node keeps its given position. I should update the comment in the root loop to say that unreached vertices keep the position passed in.

The test should go through the real view path, not just the algorithm. It builds a model from XML with AnimationGraph.Create and sets AnimationGraph and GraphView's non-public Model by reflection. Then it calls OnModelChanged as the main window does, and reads the internal GraphViewModel's Nodes. From each node it takes LocalPosition and Size as a rectangle. It should check that all four nodes exist and that neither 1 nor 2 intersects 3 or 4. It deliberately says nothing about 3 versus 4, since their relative placement is whatever GraphView gave them.